The equality method in the SelteTia namespace passes `this` to GC.KeepAlive through an explicit cast to object on every return path. The cast adds noise without changing behaviour, and the code should be tidied so it reads cleanly while comparing exactly as it does today.

The equality method handles three cases: both this and rhs are null references, both are non-null, or only one is null. Each branch calls GC.KeepAlive((object)this) before returning. In the non-null branch, channelIndex, errorSeverity, isDeviceMessage and errorString (via string.Equals) are compared, and spectrometerIndex is deliberately left out. GC.KeepAlive takes an object parameter, so `this` converts implicitly and the cast adds nothing. For a reference type the conversion is a no-op, and for a value type the call would box either way.

I'm dropping the cast at all three call sites and leaving the comparison logic, the int-to-byte result handling and the KeepAlive calls themselves alone, so the method's behaviour and lifetime guarantees stay the same. I'm not rewriting the odd result expression here, to keep this purely cosmetic. Existing equality tests should still pass. A test could confirm that errors which differ only in spectrometerIndex compare equal, and that a null rhs returns false.